In Print Barcode Sticker, typing a product code into the list's new-item row and leaving the cell with Tab should list that product. Validating the code fills in the row and saves it, and the window stays open. We need a check that this path works, so that Tab behaves like Enter and does not drop the typed code or close the window.

The test helper TypeIntoNewItemRow clicks the column's cell (the new-item row by default) and types the text. It then either calls EndEdit or, when enter is true, sends Keys.Enter to the grid through ProcessDialogKey. Tab cannot be simulated today because Enter is hard-coded. I am adding an optional Keys parameter that defaults to Enter and is passed to ProcessDialogKey. Existing callers keep exactly the same behaviour, and I do not need a second helper that repeats the reflection call.

The new test adds an in-stock product with barcode 8850000029025 and reads its MPCode from MAS_MP joined to MAS_MP_BC. It opens the window through bbi_PrintBarcodeSticker in the Standard edition and types the code into MPCode on gridBC, ending with Tab. It then checks that frmPrintBarcodeSticker is still visible. After the main window closes, it checks that REC_BP_BC holds a row for that barcode whose MPCode matches. That pins down two things: the code's validating really fills and saves the row when focus leaves by Tab, and Tab does not close or otherwise dismiss the form. Whether the form's own key handling needs changes for Tab still needs a look.